When a time-column graph has just one point, at a whole number of seconds (for example 30 s), the x axis has no range left after rounding. That point should still land inside a proper axis with room on both sides.

For time columns, the code rounds x2 down and x3 up to multiples of xTick. With one value that already sits on a tick, such as 30 seconds, both ends stay equal. The same happens when there are no rows. For numbers, adjust widens a zero range, but the time path has nothing like that, so sfx divides by x3 - x2 = 0 and the point has no room. The fix I prefer is this: after the rounding, if x3 equals x2, move each end out by one tick. The tick spacing stays meaningful and the single value ends up centred. I would rather not send the time range through adjust, since that could change how tick steps are picked. I'll also update the comment above sfx, which now says only numbers are covered.

While in the paint code, I'll dispose the pens, string formats and brush that are made there.

The test plots one TimeSpan of 30 seconds and paints the graph. It then checks that the point's x falls strictly between the first and last axis pixels on its row.